The product form's designer code still casts string literals to object before assigning them to control Tag properties, and the price handler casts an already-string Text to string. This clutters the code and hides intent. It should read as plain, idiomatic C# with no change in behavior.

In the designer setup, metroSatisFiyat.Tag is assigned (object) "double" and metroKaydet.Tag is assigned (object) "". Tag is object-typed, so a string converts to it implicitly, and the explicit cast adds nothing. In the price-entry logic elsewhere, satirFiyati.Text is wrapped in (string) before StartsWith("+"). Text is probably already a string, though its type is worth a quick look. I'll drop these redundant casts rather than restructure anything. Both Tag values remain identical strings, so whatever later reads "double" from the Tag still sees it.

The markup branch keeps the same check for a leading "+", so its meaning doesn't change. The edit is only cosmetic, but the designer file is generated code. I'll keep it compiling in the designer and avoid touching layout values. Any test should confirm that the "+20" markup path still works, and that the price field's Tag still reads "double".